The mute actuator proxy still imports the old Interop.DataTypes namespace and calls NativeMethods without qualification. That no longer matches the rest of the proxy layer, which now uses the Oca.Occ.DataTypes types and the native bindings under OcaNative. It needs to use the same namespaces so it builds and resolves the same way as its sibling proxies.

Right now the mute proxy's SetState and EndSetState call the bare NativeMethods.OcaMuteProxy_SetState and NativeMethods.OcaMuteProxy_EndSetState, and the file still pulls in Interop.DataTypes. The polarity, pan/balance, signal generator and Dante media port proxies are moving to Oca.Occ.DataTypes and are calling global::OcaNative.NativeMethods explicitly. If this file keeps the old import and the unqualified name, it probably stops compiling or binds to the wrong type once the Interop namespace goes away.

I'll swap the using to Oca.Occ.DataTypes and fully qualify both native calls with global::OcaNative. The global:: prefix keeps a same-named type inside Oca.Occ from shadowing the binding. The arguments stay as they are: SessionID cast to ushort, TargetONo read into a local, the state cast to OcaMuteState, and the result cast to OcaStatus. The OcaMuteState cast may resolve differently after the import change, so that still needs a look. A test should pin down that SetState and EndSetState still pass the session, target and handle through unchanged and return the mapped status.